In the HV upgrade wizard, saving the install log copies a temporary file that is still held open by its writer. The saved copy may be incomplete, or the copy may be refused for sharing. When the form closes, the temporary log is left on disk, and the thread pool and the application-exit handler are never released. The save should give a complete log, and closing the form should clean all of this up.

Today the save handler calls file.Flush() and then copies savefilepath with FileInfo.CopyTo while the writer still has the file open. A flush does not release the handle, so the copy can fail for sharing or miss data. Here every work item has already written its block before the save happens, so nothing writes to the log afterwards. Because of that I can close the writer outright rather than rely on a flush. FormClosed then calls file.Close() again. That is fine, since a second Close on a writer is harmless.

The FormClosed handler only closes the writer. I'll also delete the temp file there, call smartThreadPool.Shutdown(), and unsubscribe OnApplicationExit from Application.ApplicationExit. The other wizard forms get the same cleanup. A test should save twice and close the form, then check three things: the saved file matches the full log, the temp file is gone, and the handler is no longer attached.